Email validation rejects valid addresses whose top-level domain is longer than four letters, such as ones ending in .museum or .online. Users with these addresses cannot be accepted. Any alphabetic TLD of two or more letters should be allowed, and other validation behaviour should stay as it is.

The `emailRegex` in `EmailValidator` accepts a local part made of word characters and the listed specials, with dot-separated segments. After the @ it accepts either one or more `[\-\w]+.` labels followed by a TLD of `[a-zA-Z]{2,4}`, or a dotted four-part numeric address. The `{2,4}` upper bound is what rejects longer TLDs. Because the pattern is anchored with `$`, it cannot match only part of a longer TLD, so those addresses fail outright. The simplest fix is to drop the upper bound and use `{2,}`. I am not rewriting the whole pattern or switching to a library parser, because that would change behaviour in other cases I don't want to touch.

The minimum of two letters stays, so single-letter TLDs are still rejected. The numeric branch is unchanged. Tests should check that long-TLD addresses now pass, that short ones like .com still pass, and that a one-letter TLD or a missing TLD still fails.